The property setters in the entity type classes pass their argument to System.Enum.IsDefined and to the ArgumentOutOfRangeException constructor with an explicit (object) cast. That cast is redundant, because those parameters already take object and the compiler boxes the value on its own. The casts add noise and make the validation code harder to read next to other code in the project. I want these setters cleaned up so the checks read naturally. The thresholds, messages and thrown exceptions must all stay exactly as they are.

Every setter in this class validates its value and, on failure, throws ArgumentOutOfRangeException with nameof(value), the offending value cast to object, and a message. The BearingType setter also calls Enum.IsDefined with an (object)value argument. The Width, DistanceToNextSupportOnConnectedEntity and AngleToConnectedEntity setters compare (double)value against float-rounded bounds such as 9.9999997473787516E-06 and 6.2831854820251465. The only problem is readability. The object casts do nothing the compiler would not do through implicit boxing, so removing them produces the same IL and leaves the behaviour unchanged.

I am dropping only the (object) casts and leaving the (double) casts in the comparisons alone. Those widen the float before the comparison, and the existing comments explain the bounds in those terms. Changing them is outside the scope of a cosmetic cleanup. The same (object) pattern appears in sibling classes in this namespace: nullable value.Value arguments in the spacing/span setters, value.GetLength(0) for the span range array, and the PlaneType and pitch checks in CheckForValidPlaneType and CheckForValidPitch. I will apply the identical edit there so the namespace reads consistently. I should also look for any remaining (object) casts elsewhere in the project.

There are no real edge cases. Boxing an enum yields the same boxed enum for IsDefined, and ActualValue on the exception still holds the boxed float or enum. Tests only need to confirm that behaviour is preserved. An undefined BearingType should still throw with ActualValue equal to the input. A Width of 0 should still throw, and AngleToConnectedEntity should still accept 0 and the float value of 2*PI.